The DatabaseJobTests fixture builds a new MongoDB client every time any test touches the database or one of its collections. A single test can open several clients against the same test database, which wastes connections and makes the tests slower and harder to reason about. Each test instance should use one database handle that is set up once and shared by all collection accessors.

Right now the Database property is expression-bodied, so every read calls new MongoClient(connectionString) and GetDatabase with the name parsed by MongoUrl.Create. Interactions, GeoIps and ClassificationsMap each go through Database, so every access to a collection makes a fresh client. The connection string already holds a per-instance database name built from Guid.NewGuid, so each test instance has its own database. Making one handle per instance matches that and keeps tests isolated from each other.

I'll change the property into a readonly database field and set it in a constructor. A field initializer can't use it, because C# does not let one instance field initializer read another instance field, here connectionString. The collection properties can stay computed but read the field. GetCollection is cheap, so caching the collections is not needed. Some test or cleanup code may still use the old Database property name, and that needs a look across the rest of the fixture. A test that uses this fixture should show that data inserted through one accessor can be read back through another within the same test.